The CSV export writes every value as-is, unquoted. When a value contains a comma or a line break, for example a location like "Server room, east", the columns of that row shift and the file no longer opens correctly. Exported CSV files should keep every value in its own column.

Right now the export loop writes rRow[...].ToString() straight to swFileWriter, with a separator between columns. A comment there already admits that a comma or line break in a value shifts the row. A literal double quote is a hazard too: once quoting exists, an unescaped quote would end the field early. I'll follow the usual CSV convention. A value containing a comma, a double quote, CR or LF gets wrapped in double quotes, and any inner quotes are doubled. Other values stay bare, so ordinary output doesn't change and existing consumers aren't surprised. A small static helper keeps the write line readable.

Empty values stay empty, which is what the ",," in the expected row relies on. I'm not quoting the header row here; it probably needs a look if column names could ever contain commas. The test should export a row with "Server room, east" and assert that the line ends with the quoted field while the earlier columns stay aligned.